Sprite animations in custom mode never show the last frame of their custom sequence: playback wraps back to the start one frame early. Separately, switching to an animation whose start tile has no entry in the tile table throws. Custom sequences should play in full, and switching should not throw.

When a custom-mode animation advances, the code bumps `customIndex` and wraps it to 0 once it reaches `customSequence.Count-1`. That means the final entry of the sequence is never used. A three-frame sequence only cycles through its first two frames, and a one-frame sequence still wraps to 0. The wrap should happen only when the index runs past the end, at `Count`. Then every index from 0 to `Count-1` is visited. An empty sequence is probably still a problem wherever the index is used to read the sequence, and that code still needs a look.

In the method that switches animations, `index` is set to the animation's `start`, and `_tiles[index]` is read directly. If `start` has no tile entry, the lookup throws. I'll guard the offset update with `ContainsKey` rather than clamping or remapping, so a bad start just leaves the current texture offset alone. A test should check that a custom sequence of N frames shows all N before looping, and that switching to an animation with an unmapped start does not throw.